The toolbar setup in the 3D rectangular visual model control loads each button's image into locals named imageSrc, imageSrc1 through imageSrc6, imageSrcFull and imageSrc5Full. The numbers say nothing about which button an image belongs to, and they do not match the button indices in the comments. That makes the block hard to read and easy to get wrong when buttons are reordered or added. The locals should get descriptive names tied to their buttons. Button names, tooltips, styles, toggle flags, images and order must stay exactly as they are.

Right now the toolbar-building block makes one BitmapImage per button from GetUriFromResource and passes it to a new ToolBarButton added to tempButtons. The transparent view button and the Show/Hide Dimensions button are toggles, so each of them also loads an active image. That active image is passed twice, for both pressed-state arguments. The locals are imageSrc, imageSrcFull, imageSrc1 to imageSrc4, imageSrc5, imageSrc5Full and imageSrc6. The comments already call transparent view index 4 and Show/Hide Dimensions index 9. A local named imageSrc5 sitting next to "index 9" is just the sort of mismatch that confuses the next reader.

I want the names to follow the purpose of each image. I'll use transparentImage and activeTransparentImage, frontViewImage, leftViewImage, rightViewImage, backViewImage, showImage and activeShowImage, and toggleImage. The button whose ToolBarButton name is "TopViewButton" loads top_reverse.png, but its tooltip says "Back View". I'll name its local backViewImage to match what the user sees. I'll keep the "TopViewButton" string as it is, because the comment says click handling matches on that name. Renaming that string is a separate behavioural change and is out of scope here.

I could pull the pattern into a small helper that takes a resource name and a button name and returns the button. The repetition hints at that. But the toggle buttons call a different constructor overload with extra arguments, so a helper would need two forms or optional parameters. That would spread a pure readability fix into a structural one. Renaming in place keeps the review trivial and the behaviour visibly the same. Inlining each new BitmapImage straight into the constructor call would also work, but for the toggles the active image is used twice. A named local avoids loading it twice, so I'll keep locals.

The edge cases are all about not changing behaviour by accident. Every resource file name has to stay as it is: transparent2.png, active_transparent2.png, bottom_reverse.png, left_reverse.png, right_reverse.png, top_reverse.png, show.png, active_show.png and toggle.png. Each new name must replace every use of the old one, including both pressed-state arguments on the two toggle buttons. The order of the Add calls must not move, because the trailing comment says the list replaces the toolbar's buttons wholesale and the indices used later refer to this order. The mixed use of devDept.Eyeshot.ToolBarButton.styleType and plain ToolBarButton.styleType stays the same too. Cleaning that up belongs to another pass.

Nothing outside the block should need editing, since these are method locals. I'll check that none of the old names were also used further down the same method, for example when indexing or re-fetching images later. If they were, those uses have to be renamed as well, or the build will catch it. In a related file I'm also folding a one-use DateTime local into the log call in OnDimensionValueEdit. That is the same kind of readability tidy-up with the same log text and format.

There isn't much new to test. What's worth pinning down is that the toolbar still gets the same buttons in the same order and with the same names. A test or a quick manual check should confirm that the button at index 4 is the transparent toggle and the one at index 9 is Show/Hide Dimensions. It should also confirm that the pressed images appear when those toggles are activated, and that the view buttons still respond through their existing names. A clean compile proves most of it, since a stale local name would fail to build.